This printing class has several faults on long or multi-page receipts. A left text longer than the line makes the left/right line helper throw instead of printing. The width-47 text routine draws split chunks in a larger font than lines that fit, so long lines look inconsistent. The QR code is drawn even when it runs off the bottom of the page. When a page is printed again, the QR code and its reserved space appear twice. Logo and QR images are never released. Receipts should print completely and consistently, page after page, without errors.

The left/right helper takes the line width, subtracts textoEsq.Length and passes the result to textoDir.PadLeft. When the left text is longer than the line, that width is negative, and PadLeft throws ArgumentOutOfRangeException, which ends the print job. I want to clamp the width at zero with Math.Max. The right text then follows the left text directly, and the line runs long and wraps. That is better than a crash, and the sibling helpers in the other printers get the same clamp.

ImprimirTexto4 lays text out at width 47. Its summary says split chunks use the 8-point font and lines that fit use the 7-point font. Both split paths, the full tamanhoLinha4 chunks and the remainder, call DrawString with fonteImpressao2. The row height and the width of 47 are meant for the smaller face, so I switch both calls to fonteImpressao4 and reword the summary to say the whole routine uses the 7-point font. The other printer's width-47 routine has the same fault and gets the same fix.

The QR block sets yPosicao 9 units below the current row and draws a 130 by 130 image without comparing it to alturaPagina. Every other drawing step returns false when it would overflow so that the next page can continue. The QR block also ignores contadorMudaPagina. On a replayed page the QR code is drawn again, contador moves forward, and the protocol block adds its 10 rows whether or not those rows were printed earlier. I want a check of yPosicao + 130 against alturaPagina that returns false, so the code moves to the next page. I also want the draw and the contador increment to sit behind the same contadorMudaPagina / contadorGeral test the text lines use, while contadorGeral still advances every time. The protocol's contador += 10 gets that test as well. Otherwise a replayed page leaves a ten-row gap for an image it never drew. I considered shrinking the image to fit the space left, but a scaled code may not scan, so moving it to the next page is the right behaviour.

Resources come next. The encoder's Image is never disposed, and neither is the logo's Image or its MemoryStream. I dispose the QR image after drawing and also on the early-return path. I dispose the logo image and stream after DrawImage. I should check that nothing else uses ms afterwards. Other files need matching work that is not part of this class: a fresh SolidBrush for each job, because the last page disposes mCaneta, counters reset at the end of a job, and the SAT printer using listProd in place of all products.

Tests should print a receipt whose QR code falls near the bottom of a page and confirm it appears exactly once, whole, on the next page, with the protocol text after it. They should also feed a payment description longer than the line and check that it prints, and print twice on the same instance to check that both jobs are complete.